When a report configuration defines a ReportStructure, the report's root node should be labelled with the structure's name (for example "Bank"), and the structure's levels should appear directly as the root's children. Today the name does not reach the root, and the level numbering does not match.

The configuration loader reads ReportStructure first and, inside that branch, calls ColumnCollection.ReportingTreeColumn.SetName with the structure's name. Only afterwards does it read Columns through ColumnCollection.FromXML. The name is probably overwritten there, because FromXML rebuilds or resets the reporting tree column, so the name set earlier is lost. The fix is to call SetName after the columns load. I make the call unconditional so the tree column always ends up with whatever ReportingStructure.Name holds. ReportingStructure already has FromXML called on it without a null check, so it is probably always present. Whether its default name makes sense when no structure is given still needs a look.

Separately, ComputeReportingStructureFor should start the root's level at 0 rather than 1, so the first ReportLevel sits under the root. The test should build a structure named "Bank" with levels "Desk A" and "Others". It should assert that root.Text is "Bank" and that the root's children are exactly those two levels, in that order. It should also check that the totals on Desk A still match the hand-worked numbers.